Several tests pick a package file in the tree by repeating the same index lookup, and one test fakes dropping a tree file onto the list by calling only the drop handler. That test never checks that the list actually accepts the drag. The tests should find tree files and drop them the same way everywhere, following the full drag sequence as a real drag from the tree does.

In this file, the delete test and the loose-file test both select a tree node with the same expression. It takes the root's children and indexes them with Array.IndexOf over StartTests.NodeTexts. The loose-file test then calls only listViewFilter1_DragDrop, with a DragEventArgs whose effect is already Copy, so listViewFilter1_DragEnter never runs. If DragEnter stopped accepting text from the tree, the test would still pass. The other test file already has a private Drop helper that runs the whole sequence: select the node, call DragEnter with effect None, assert it becomes Copy, then call DragDrop.

I'll move that lookup and drop logic onto the test MainWindow as Node(text) and Drop(node), and have OpenFromTree reuse Node. A shared helper beats a second private copy, since both files need it. In the loose-file test, the local tree variable and manual selection go away because Drop selects the node itself. The reply stays Yes before the drop. The test should still show a single "loose" row with 12 subitems, and it now also requires DragEnter to grant Copy.